The dashboard repository is split across several partial files, and they do not agree on what to call the database context. One file reaches it through a private `context` property and another through a private `_db` property. Both just hand back the shared `_context`. Readers have to work out that all three names mean the same object, and each alias repeats the fully qualified context type. I want every part of the repository to use the one shared context name directly. Dashboard totals, monthly reports and answer breakdowns must return exactly what they return today.

Today the brand and shop dashboard file declares a private expression-bodied property, `context => _context`, typed as the fully qualified PrmsDbContext. Every query there goes through it: the sums over googelBills, PersonsFinancials, ProductFinancials and OtherExpenses, the shop lookup with its Brand include, the grouped BillItems quantities, and the monthly report query. The question/attempt partial does the same thing under another name, `_db => _context`. It uses that for the UserOptions count, the join across QuestionBanks, QuestionOptions, UserOptions and Attempts, and the grouped monthly Attempts projection with its correlated subqueries.

Nothing is broken at runtime. Both aliases simply return `_context`, so each query already runs against the same context instance. The problem is for readers. Because the class is partial, all three members live on the same type. Someone reading one file sees `context` and has to look elsewhere to confirm it is not a separately created context. Someone reading the other file sees `_db` and has to do the same. Each alias also restates the long namespace-qualified type, which will drift if the context type is ever moved or renamed.

I could keep a single alias and delete the other, or rename `_context` itself to one of the alias names. Either way, one partial would still use a name the others don't, or the backing field's declaration and every existing use of `_context` would have to change. I don't know where `_context` is declared, so I'd rather not move it. Using `_context` everywhere leaves the real field untouched and removes both aliases. Each file then needs only a mechanical rename inside it.

The rename has to be exact. In the dashboard file, the lambda parameters are b, f, e, i, s and g, and there is a local called `query`, so none of them clash with `_context`. In the question file the query variables are qb, qo, uo, a and q, and the monthly projection has nested lambdas that refer back to the context. All of those switch to `_context` too, so EF still sees the same DbSet expressions inside the Select. Before finishing, I still need to search the remaining DashboardRepository partials and anything else in the project for uses of `context` or `_db` as members of this class. Once the properties are gone, any leftover use either fails to compile or binds to something else.

The queries themselves stay as they are. That includes several oddities: OtherExpenses is summed without the nullable cast, the shop lookup throws "Shop not found", the two dashboards use different labels for the same expense category, and the date bounds are inclusive. Each comment next to them still describes the code accurately, so I leave them alone.

Since behaviour should not move, the useful tests are regression checks against a seeded context. For a brand and for a shop, the per-category totals and the grand total should be the same as before. A shop with no matching bills should give zero bill totals. An unknown or deleted shop should still throw. The monthly report and the option breakdown should return the same rows for a fixed date range. Above all, the project has to build with the aliases gone, though that alone does not prove no other partial still depends on them.